The message window cannot be exercised in the headless play harness. Its layout is missing, so it has no confirm button or click-anywhere area. Opened with a title and content, it should show that text and close when either one is clicked, so the behaviour is covered by tests.

UI_MessageWindow is a simple blocking message panel. Its OnClick tells its two buttons apart by name, BtnConfirm and ClickToHide, and each one closes the window. The panel's layout is not available to the harness, so nothing named BtnConfirm or ClickToHide exists to click. Nothing in the build opens this window either, so a test has to open it directly with a Title and Content. I make the class partial and add a static constructor in a separate file. It registers a placeholder layout with PanelBinder.PlaceholderLayouts that creates exactly those two named buttons. That keeps the window's own logic untouched, and I don't have to invent a full fake layout.

The test opens the window with one title and content, checks the tree shows both texts, and clicks BtnConfirm. It then opens the window again with different text and clicks ClickToHide. Each click must be followed by "hide MessageWindow". Afterwards only MainMenu should remain on the screen stack.